The statistic element that records a state variable no longer builds. The kind reported by its resolved state reference is now the state reference's own index kind, with scalar as the plain single-value case. The implicit-change item also now answers whether it is linked by a method call rather than a property. I want this element to compile against those types with no change in behaviour. Only single-value state references should be recorded, reported and scheduled. Minimum, maximum, average, half-width and last-recorded queries should still return NaN for anything else.

Throughout this element, the test for whether anything should happen is that GetStatistic().Kind equals StateReferenceKind.State. Several places depend on it. The end-of-run path records an unspecified snapshot when the clock has moved past the last recorded time. GetTimeWeightedTotal also requires IsNumber and otherwise returns NaN. The minimum, maximum, average, half-width, last-value and last-time getters return NaN when the kind is wrong. The reporting method only emits rows for a reportable state. Resolution trims the state name, and the run and design initialisation wire up observers and snapshots. Clear also unhooks the observer delegate. Separately, the implicit-change scheduling reads _implicitChangeItem.IsLinked as a property, so an item already on the run clock is moved to its new due time rather than scheduled twice.

Those references no longer match what the statistic exposes. The Kind on the resolved reference is probably typed as Expressions3.StateReference.IndexKind now, so comparing it against StateReferenceKind.State no longer compiles, or at least no longer means anything. The linked check is a method on the scheduled item, and a bare method group cannot be negated. So this is a type-alignment problem, not a logic problem. Each condition should keep exactly the meaning it has today.

Mechanically, I replace every StateReferenceKind.State comparison with Expressions3.StateReference.IndexKind.Scalar and call IsLinked(). I write the enum fully qualified rather than adding a using or an alias. The namespace holds other StateReference-like names, and a short name could bind to the wrong one. The qualified form is long, but it is unambiguous at every site. The repetition of the same check across about a dozen methods suggests pulling it into one private IsScalarState helper. That would be tidier, but it changes the shape of many methods for what should be a narrow build fix. I keep it literal so each site can be compared one-for-one against its current form.

The main risk is the mapping itself. I am assuming Scalar corresponds exactly to the old State value. If IndexKind has another member that previously also counted as State, or if State used to cover indexed elements, the mapping is wrong. In that case those references would silently stop being recorded, and their getters would start returning NaN. I need to read the IndexKind definition and the resolver's ElementResolver.ResolveStateOfType path before trusting this. For IsLinked(), I should confirm the method has the same meaning as the old property: true while the item sits on the run clock. Otherwise the schedule-or-move logic could double-schedule or drop the implicit change.

Any other code that still names StateReferenceKind needs the same treatment. I also need to check whether that enum is still defined at all, and whether other callers read IsLinked as a property. Nearby code is being brought into line in the same way, for example a properties enumerator called under a clearer name, so a project-wide build is the real check here.

A test should pin down several behaviours. A scalar numeric state should record and report minimum, maximum, average, half-width and the last value and time. A non-scalar reference should give NaN from every getter and produce no report rows. GetTimeWeightedTotal should return NaN for a non-numeric scalar state. Rescheduling an implicit change on an already-linked item should leave exactly one entry on the run clock. Clear on a scalar state should detach the observer so later changes are not recorded.